Armies far out of the party's sight crawl across the map, and how far they get depends on the frame rate: at a short frame time they barely move. They should cover up to 80 units each second at any frame rate, without overshooting their destination.

When the army is out of range, `MapArmy` disables the agent, points the army at `newDestination` and translates it by `80 * Time.deltaTime`. It clears the destination once the army is within 15 units. The new test describes this slide as 80 units each second, so this block probably runs on a fixed one-second tick rather than every frame. `Player.CSUpdate` uses a fixed step of 0.1 seconds in the same way. If so, scaling by `Time.deltaTime` ties each step to the length of the last rendered frame. At a 0.02 frame time that is only 1.6 units per step. The fix is to drop `Time.deltaTime` and move a full step each tick. I still need to check that the block really runs once a second.

A full step of 80 can jump past a destination that is close, and the army would then turn back and forth around it. So I cap the step at `Mathf.Min(80, distance to newDestination)`. Near the target the army lands on it, and the check for being within 15 units then clears the destination.

The test sets a 0.02 frame time and lets the scene run a while. It then sends the militia from the map corner toward the town and expects them to get more than 100 units from the corner within 150 frames. It then switches to a 0.25 frame time and checks that they still never pass the terrain's edge.